Several menu and toolbar entries in the main window still trigger old actions: refreshing icons, rescanning, the tips dialog, diagnostics and resetting the view. Those entries should now open the web protection settings, abuse reporting, the license dialog and the AI relay service settings, and refresh the license status. Users should land where the menus promise.

Today the handlers keep their legacy bodies. OnRefreshIcons calls RefreshIcons, OnRescan calls Rescan, OnRunReport and OnShowTipsDialog both call ShowTipsDialog, OnRunDiagnostics calls RunDiagnostics, and OnResetView calls ResetView. The menu entries have since been repurposed, so a click does something other than what the entry offers. The "Ask AI" prompt points users to Help > AI relay service, and that path has to open the relay settings.

I will leave the handler names alone and only change what each one calls. The handlers are probably wired up by name in the form setup, and renaming them would spread the change into that code. Some names no longer describe what they do, but that is cosmetic. OnRunReport and OnShowTipsDialog will both open the license dialog. OnResetView will call RefreshLicenseStatus. I still need to check that ShowWebProtectionDialog, ShowAbuseReportingDialog, ShowLicenseDialog, ShowAiRelayDialog and RefreshLicenseStatus exist with matching signatures on this form. Other code also routes to these same dialogs, for example the Ask AI prompt and the reset and clear buttons elsewhere, so the entry points should agree. A test should raise each handler and assert that the expected dialog opens or that the license status refreshes.